The ARM9 function files carry `using static` imports for RecompHooks and JumpTable that they don't appear to use. Calls such as `Recomp.JumpError` and `CPUTiming.FetchCycles` mix named and positional arguments. I want these files to share one plain, positional call style and only the imports they need, with behaviour unchanged, so they read consistently and diff cleanly.

This file imports RecompHooks and JumpTable statically. The only spot I'm changing is the out-of-range check in FUN_02003C7C, which is qualified and does not depend on either import. That branch throws `Recomp.JumpError` with named arguments `functionName`, `expected` and `actual`. Other function files spell `isCode32: true` on `FetchCycles`, `JumpCycles` and `SequentialSaving`. Before I drop the two imports, I still need to confirm that nothing else in this file calls a member of RecompHooks or JumpTable unqualified. If something does, the file stops compiling.

Switching to positional arguments is safe only if each value already sits in the parameter's declared position. In these calls it does: the function name comes first, then the expected address 0x02003D26, then `popv_pop`. For the timing calls, the boolean is last. The C# compiler has to resolve each call to the same overload as before, with no optional parameter silently taking the value. The other function files need the same edit. The check for this is that the solution builds and that the error raised when `popv_pop` falls in the 174-byte range after 0x02003C7E still reports the same function name and both addresses.